When a probe's coefficient type is Callendar-Van Dusen, calculating coefficients never fits anything. The result just copies whatever R0, A, B and C the plugin already holds, so a CvD probe comes back with stale or template coefficients. It should fit R0, A and B from the loaded readings, as the ITS-90 path does.

Today the RTD_CvD branch in the caller copies R0, A, B and C straight out of CoefResultsdata without running anything. CalcVanDusen exists but is private, and it only stores B0 into ZeroOhms. It never writes the coefficients back. It also skips points whose SET_TEMPERATURE is below 0.0, and LoadRealData never fills SET_TEMPERATURE even though the fit reads from tempdata_container. The fit therefore looks at a list that was never filled from the readings. To fix this I fill SET_TEMPERATURE in LoadRealData by converting tempdata_container's Temperature_value, so both lists line up index for index. I make CalcVanDusen public, and after the fit I store R0 = B0, A = B1/B0, B = B2/B0 and C = NewC in CoefResultsdata.CoefCalc_Data. The caller then runs CalcVanDusen before its existing copy. Filling the list at load time seems better than rewriting the loop to read tempdata_container, because it keeps the below-zero skip as it is.

One catch is that LoadRealData sorts RESISTANCE_VALUES but not the temperature list. I still need to check that the sort doesn't pull the two out of order. With readings that rise in temperature, resistance rises too, so the order probably holds. I also update the stale comment in the caller's switch. A test should build a probe from an exact Pt100 CvD curve from 0 to 300 °C, run CalcCoefs, and pin R0, A and B closely.